Several game scripts use local variable names that say nothing about what they hold, such as `boardRefe`, `temp2`, `tempP`, `person`, `tempHolder`, `ad`, `IpAddressHolder` and `tIpSplit`. Someone reading the turn-ending, network-message or connection-setup code has to trace each one back to see what it refers to. These locals should be renamed to clear, consistent names across the affected scripts, and game behaviour must stay exactly the same.

In EndTurnButton, the end-of-turn handler fetches the BoardReferences component into a local called `boardRefe`. It then reaches the action deck through it, and in three places the noble queue, to kill a noble or to check `GetNobleCount() == 0` before ending the day when `doubleFeature` is set. `boardRefe` is a truncated spelling. GameLogic uses the same truncation, so I am renaming both to `boardRef`, which keeps them matching and makes searching easier. While I'm at it, I'm cleaning up similar vague names elsewhere: `temp2` becomes `oppDisplay`, and `tempP` becomes `players` because it is the players queue. In MessageInHandler, `person` becomes `playedCard`, since the object found is the played action card. In ClientSetup the input fields become `nameField` and `ipAddressField`, and the split IP becomes `ipParts`. The toggle lambda parameter becomes `isOn`.

These are purely local renames. No fields, public members or serialized names change, so scene and inspector bindings should be unaffected. The one thing to watch is shadowing. GameLogic already has a local named `oppDisplay` in a nearby method, but the two sit in different methods, so they don't collide. I also need to check that no new name clashes with a field in its class, for example a `players` local next to the `players` field it reads from. The only check needed is that the project compiles and that ending a turn, connecting and receiving moves behave as before.